Several local variables and parameters in the main Android activity have names that mislead readers. `cvm` holds a plain string, not a view model. `mainActivity` holds a fragment. The local `listOfCountries` is a ListView that hides a field with the same name. Other names are just cryptic, such as `TE`, `check`, `gettingNView` and `lengthenofBrand`. This makes the search, recent-items, country-picker, drawer and interaction-rendering code harder to follow, and it invites mistakes. I want these locals to have names that say what they hold. The app's behaviour must not change at all.

I am working through the activity's local names to make them say what they hold. The search selection handler gets the sender as an AutoCompleteTextView called `actv` and stores its text in `cvm`. It then looks up a CategoryViewModel by that text and assigns it to `currentItem`. So `cvm` is the selected display name, not a view model, and I will call it `selectedName`. `SaveRecent` takes the same string as a parameter named `actv`, which echoes the text view in the caller. I will call it `itemName`, because it is the name being pushed onto `recentItemsName`.

The country popup has the most confusing case. It declares a local `listOfCountries` that is a ListView. It then has to write `this.listOfCountries` to reach the field holding `DataSubsetViewModel_Droid.AllSubsets`. The local shadows the field, so every line has to be read carefully to tell the view from the data. I will rename the local to `countriesListView`. I will also rename the index returned by `FindIndex` from `selectedCountry` to `selectedCountryIndex`, because it is an int compared against -1, not a country object. The `this.` qualifiers on the field can stay as they are. The drawer builder also reads `listOfCountries`, but it has no local of that name, so it already refers to the field. Only its list `_ListDrawer` changes, to `drawerItems`. The underscore prefix suggests a field, and this is a local.

The remaining renames are smaller. The task from `CategoryViewModel_Droid.LoadDataAsync` becomes `categoriesLoadTask`. Before renaming it, I need to check whether anything later in that method refers to `TE`. If nothing does, the declaration is the only place to touch. In both places that inflate `Resource.Layout.NavigateButton`, `gettingNView` becomes `navigateButtonView`. In `listOfAlternatives`, the `SearchBarAndAlternatives` instance is a fragment added through `FragmentManager`, so `mainActivity` becomes `alternativesFragment`. In the two update-check paths, the boolean `check` is set exactly when `updateAvailableResult.IsVerificationRequired` is true and is passed on to `SelectRequiredAction`. I will call it `isVerificationRequired`. In the second path the variable is captured by the "Yes" button lambda, so the rename has to cover the capture as well.

In the interaction rendering loop, `lengthenofBrand` holds the brand count. It is first set to the `FirstBrands` count and later reused for `SecondBrands`. I will rename it `brandCount` and keep reusing the single variable as the code does now. The comparisons `k < brandCount - 1` and `j < brandCount - 1` stay exactly as written. This is a rename only, and I do not want to touch any condition or the order in which the newline separators are appended.

I am deliberately leaving field names, public method names such as `listOfAlternatives`, and Firebase bundle keys such as "Selected_Drug" untouched. Other code or analytics dashboards may depend on them, and renaming those would be a behaviour or API change, not a readability fix. Every rename stays inside a single method body, so no other file should need to change. Still, I need to confirm that each old identifier no longer appears anywhere in its scope.

No behaviour should shift, so verification means making sure the project compiles and the flows behave as before. Picking a drug should still log the same analytics values and move the name to the end of the recent list, dropping index 0 at `_recentLimit`. The drawer should list its items in the same order. The country popup should still highlight the current subset. Interaction headers should still separate brands with newlines and put none after the last brand. Accepting an update prompt should still pass the verification flag through.